When a projectile keeps its colliders while dying and gets touched several times in the same step, it is destroyed more than once. If it has a duplicate count, each extra destroy spawns more copies. A projectile should die exactly once, and should produce only its configured duplicates however many hits land.

LaunchDestroy clears OnFixedUpdate and OnUpdate and then branches on isAutoCollider. When isAutoCollider is true the colliders stay active through the death sequence. That means OnTriggerEnter2D can fire again, probably several times in one physics step, and each call re-enters LaunchDestroy. The existing isDestroy field apparently does not guard this path, so the destroy work, including duplication driven by nbrDuplicate, runs once per touch. I'll add a separate isDestroyLaunched flag and return early at the top of LaunchDestroy. That makes the whole method idempotent at its entry, instead of patching each trigger handler. I'm keeping it apart from isDestroy, whose meaning elsewhere I still need to check.

The test builds an auto-collider projectile under the floor and gives it one duplicate to the right. It sends OnTriggerEnter2D from a player three times and then runs 60 frames. It asserts that exactly one Projectile remains under floor, meaning the single duplicate, and that no exception is thrown.